The interop wrapper for the `SubtractUserVirtualCurrencyAsync` state machine, nested in `PlayFabClientAPI`, is incomplete. Its accessors, such as the one that reads the `request` reference, need the native class and that field's location. Nothing in this partial class supplies or registers either, so reading those members of the native struct does not work today.

The wrapper should find its native nested type and the native fields it exposes on first use. Then `request`, `customData`, `extraHeaders` and the two awaiter slots can be read reliably. Sibling async state-machine wrappers in `PlayFabClientAPI` need the same fix.

The `_SubtractUserVirtualCurrencyAsync_d__132` partial class already has accessors. Its doc comment says it reads the reference stored at the offset of the native `request` field and returns null for a zero pointer. Those accessors depend on two things the class never sets up: a per-field native field-info handle, and the class pointer in `Il2CppClassPointerStore` for this type. Without them the offset lookups have nothing to resolve against. That probably means a build failure on the missing names, or runtime reads against an unregistered class. I should check which one happens in the rest of the file.

I plan to add one static field-info pointer per native field the wrapper needs: `<>u__1`, `<>u__2`, `customData`, `extraHeaders` and `request`. A static constructor fills them in. It first resolves the nested type through `IL2CPP.GetIl2CppNestedType` on the `PlayFabClientAPI` class pointer, using the exact native name `<SubtractUserVirtualCurrencyAsync>d__132`. It stores that pointer and runs `il2cpp_runtime_class_init`. After that it looks up each field by its native name with `GetIl2CppField`.

The native names, with their angle brackets, must be spelled exactly. The C# identifiers have to differ from them, which is why `___u__1` maps to `<>u__1`. Resolving everything once in the static constructor is better than looking up each field lazily inside every accessor. It matches how the other generated wrappers register themselves, it runs before any accessor touches a field, and class init happens before the field lookups. Some sibling wrappers also expose `<>1__state` and `<>t__builder`. I will only register fields this class actually accesses, and I should confirm that no accessor here needs those two.

The same block is going into the other state-machine wrappers, including `_UnlinkNintendoSwitchDeviceIdAsync_d__143`, `_GetUserDataAsync_d__66`, `_GetCharacterLeaderboardAsync_d__24` and `_LinkKongregateAsync_d__81`. Each one needs its own nested-type name and suffix. A test should check four things: the nested type resolves to a non-zero class pointer, each field-info pointer is non-zero, the `request` getter returns null when the native field is zero, and a stored request round-trips to the same native object.